The settings window's Settings tab is an empty panel. Users have no way to change any of the non-design options from the window. They cannot set the show/hide or next-crosshair hotkeys with their modifiers, or see why a hotkey failed to register. They cannot pick the monitor or nudge the X/Y offset, or choose what the crosshair does while aiming: which button aims, hold or toggle, and which crosshair to switch to. Start with Windows and start minimised are missing too. Fill that tab so all of these can be edited and take effect at once.

Right now the window builds three pages. The design page is real, while the "settings" and "key" entries are bare StackPanels. Every control follows one pattern: a closure goes into _loads to copy the value from S into the control, and a UI event calls Edit. Edit skips the change while _loading is set, applies the change, and then calls App.Ctl.Push to normalise, overlay, save and raise Changed. Helpers such as Text, Check, Slider, Line, Header and Row wrap this pattern. The design page's crosshair list is the one place that inlines it by hand. It rebuilds ItemsSource only when the names differ, sets SelectedIndex, and ignores a SelectionChanged to -1.

The settings page needs several pick-from-a-list controls: the monitor, the aim action, the aim button and the crosshair to switch to. I don't want four copies of that list logic. So I'll pull it into a generic Choice<T> constrained to Selector. It takes the box, a names function, and an index getter and setter, and returns the box so it fits into Line or Children.Add. The design list then becomes a single call. Using Selector means the same helper serves both ListBox and ComboBox, which needs the System.Windows.Controls.Primitives using.

Hotkeys are the awkward part. Push saves and overlays, but the hotkeys probably have to be registered again after the values change. So Edit gets an optional `after` action that runs after Push, and Text passes it through. That lets the hotkey text box and the modifier checkboxes call App.Ctl.ApplyHotkeys without every other edit paying for it. I'm not putting the re-registration inside Push, because Push runs on every slider drag. Key text is trimmed and upper-cased, presumably the form the hotkey parser expects; that still needs a look. Modifiers are stored as a space-joined list of CTRL/ALT/SHIFT/WIN and read back by splitting on spaces. Each checkbox is driven by Click rather than Checked, so a load does not fire it. Under the hotkeys goes an orange text block bound to App.Ctl.HotkeyProblem, so a failed registration is visible.

For the monitor list, index 0 means the primary monitor and the others take their 1-based position in Displays.All. I'm relying on Displays.Find reading S.Monitor that way, and I should confirm that. The list is built once when the page is built, so a monitor plugged in later won't appear until the window is rebuilt. The aim actions map to a parallel display array. There's a trap with "show": Normalize would turn it back into "hide" if AimCrosshair isn't one of the user's crosshairs. So before setting the action I choose a crosshair, preferring one other than Current and falling back to Current. If AimAction or AimButton is unknown, IndexOf gives -1 and nothing is selected. That is harmless because Choice ignores -1 on change. The "Switch to" box is enabled only when the action is "show".

Start with Windows also calls Autostart.Set, so the registry or startup entry follows the checkbox. Start minimised is a plain flag.

Tests should check several things. Picking "show" with no valid aim crosshair leaves AimAction at "show" with a real Id. Toggling modifiers yields the expected space-joined string and calls ApplyHotkeys. Typing a lowercase key with padding stores it trimmed and upper-cased. Loading settings (_loading) never triggers Edit. And the design list still selects S.Active.